The project no longer builds, and the reason is how these files import the generated dataset types. `DBAccess.DataSet.UserDataSet` is imported as though it were a namespace. Some of the other imports point at namespaces that are gone or never used. The build needs to compile cleanly again so the new template-database tests can run against it.

The file imports `DBAccess.DataSet.UserDataSet` with a plain using directive. The row and table classes it relies on are nested types inside the `UserDataSet` dataset class, so they are not members of a namespace. The new test code probably shows this: it refers to `UserDataSet.TAX_DIV_SELECTRow` as a nested type. A plain using of a type name does not compile, while `using static` brings the nested types into scope. It also leaves every bare type reference in the file unchanged, so it is less work than qualifying each use.

I am also removing `BlueTaxReturn.Profile` and `BTRBase` from this file. The removal in the sibling files suggests these namespaces are either gone or unused here. I still need to confirm that nothing in this file depends on them. The sibling files get the same treatment, including `BlueTaxReturnDataSet` and `CommonBaseData`, along with the renamed `PLGraph.GraphType` members. The real check is that the solution compiles and the TempDB tests run.